Exporting quantification graphs breaks when one of them has no values, for example a line profile ROI drawn off the image. Such a graph should simply export empty cells on the shared axis. It should not abort the export or throw while the header or rows are being written.

In this exporter the header code checks whether a metre axis should switch to nanometres. It reads `graph.Axis[graph.Axis.Count - 1]` whenever the unit is "m". With an empty axis that index is -1. The row-filling code then runs two passes over the graph, forward and backward, starting from `end = graph.Count - 1L`. With zero values that end is -1, and the searching would index into nothing. I want an empty graph to fall through both places without touching any element. So I require `graph.Axis.Count > 0` before the nanometre test, and I make the pass loop run only while `graph.Count > 0`. The loop already leaves a cell empty when no exact index is found, so an empty graph naturally ends up with empty cells.

A companion exporter gets the same treatment for rows past a graph's end. Its catch block now rethrows instead of swallowing errors, so failures like these would surface. I think a test should export an off-image line ROI next to a valid one and check the headers. It should also check that the empty graph's column is blank while the other column carries its values.